After a PubSubClient connection closes and the client reconnects, the heartbeat from the old connection keeps running next to the new one. A silent reconnected client can then send extra pings, and a pong the server does send may not protect it: a leftover loop can still close a healthy socket. I want a closed connection's heartbeat to stop when that connection closes. After a reconnect, exactly one heartbeat should run. It pings after silence, stays open when a pong arrives within the ping's wait, and closes normally when no answer comes. Spurious disconnects after reconnects make the client unreliable.

Today, when the socket closes, HandleClose completes the message channel and unhooks the socket's OnOpen and OnClose handlers. It never signals the heartbeat to stop. Judging by the test comments, the heartbeat pings once no message has come for 30 s and then waits 5 s for a pong. Nothing ends that loop with its connection, so after Connect() a second loop probably starts beside the first. The stale loop reads the same lastMessageAt and can ping or time out on its own schedule. That fits the symptom: extra pings, and a close that ignores a pong received by the other loop.

The fix is to cancel `this.cancellation` in HandleClose, before the channel is completed, so that the close path tears down the loop that belongs to this connection. I prefer this to adding guards inside the loop. The cancellation source already exists for exactly this purpose, and tying it to close covers every way the socket can end. One thing still needs a look: Connect has to create a fresh cancellation source. If it reuses the cancelled one, the new heartbeat would die straight away.

The existing test only covered a first connection, where the bug cannot appear. I am reworking it to close the socket, wait for Closed2, reconnect and wait for Reconnecting, and only then drive the heartbeat by setting lastMessageAt back a minute. The pong should arrive 3 s into the ping's wait. The test then waits a further 3.5 s, which is past the 5 s window, and asserts that Closed2 has not fired and IsSocketOpen is still true. That checks that no stale timer closes the socket. A final ping with no answer must then close with NormalClosure and leave the socket shut.